When an action is raised online, only the master client receives the event. Every other client in the room, including the sender itself unless it is the master, never gets it and so never applies the action. The action should reach every client in the room, the master included, so all players see the same state.

When `Plugin.Online` is false, the method calls `Execute` directly with the target and the action fields rather than the seven-slot payload. Online, it raises `ActionEvent` reliably with `Receivers = ReceiverGroup.MasterClient`. That means only the master's event handler runs `Execute`. Nothing in this method relays the action onward, so non-master clients, and the sender if it is not master, probably never see the effect. The likely intent was for the master to re-broadcast it, but that second hop is missing.

The simplest fix is to send to `ReceiverGroup.All`. Photon then delivers the event back to the sender as well, so the offline path and the online path both end in `Execute` on every peer. I am not changing the payload; Receive still checks the same seven slots and types. I still need to look at the receive handler, though. If it currently skips work when it is not master, or if the master re-broadcasts, actions could be applied twice or not at all.

A test should confirm that, online, each client runs the action exactly once, the sender included.